Players want to write their own worker chatter packs and drop them into the mod's user-data folder. Those packs should be picked up alongside the built-in lines. A malformed pack should be reported in the log rather than crashing the mod. The test setup needs to exercise exactly this.

The shared test fixture, `Started`, loads the game world in its constructor and registers the mod. Nothing there prepares a user-data folder, so any player-pack loading has no real directory to read. I want the fixture to point `MelonEnvironment.UserDataDirectory` at a fresh temp directory. It should do this before `GameWorld.Load` runs, so the mod sees the folder on startup. Under Based/Chatter it writes two files: a valid one, mine.json, defining a line keyed mine.hello on "look", and a truncated broken.json.

Using a unique GUID-named directory keeps runs from colliding with each other or with leftovers. Setting it in the fixture constructor matters because the packs are probably read once at load time, not per test. The test should pin down three things: `ChatterRegistry.Lines` contains mine.hello, the log mentions that broken.json was not loaded, and `Mod.Engine` still exists. That last check shows the bad file was not fatal.